Several single-statement `if` and `foreach` bodies in the cloud service code have no braces. This happens in the credential loop that builds the multipart upload, the precondition check before posting, the reachability check before syncing settings, the cleanup of deleted user items after a sync, the missing-session check, and the failed-response check when fetching all sessions. The wanted outcome is that every such body is braced, matching the project's style rule. Behaviour must not change. Braces matter because an unbraced nested `if` with `foreach` is easy to misread, and a line added later can silently fall outside the intended body.

Right now these methods rely on implicit single-statement bodies. Most are simple guard clauses: `if (preconditions.IsFailure)` returns `Result.Fail<string>(preconditions.Error)`, `if (reachable.IsFailure)` returns `reachable`, `if (session == null)` returns a failure naming the session id, and `if (response.IsFailure)` returns the response. One loop adds a `StringContent` for each credential field. The riskiest case is the sync cleanup. There, `if (response.IsSuccess)` is followed by a bare `foreach` over `deleted`, which calls `DSDatabase.User.Delete(item)`. It reads correctly only because the `foreach` counts as a single statement, and `return response` sits at the same indentation level.

I am adding braces around each body, and in the nested case I brace both the `if` and the `foreach`. Since the scoping does not change, `return response;` still runs after the block whatever the outcome. I won't turn the guards into ternaries or pattern matches, even though the surrounding code already uses a ternary for the post response. That would be a different refactor, and the goal here is only a consistent brace style that keeps each statement and line in place. The same style probably applies in other files changed alongside this one, and the analyzer or editorconfig rule that enforces it probably needs a look so new code stays consistent.

This is a pure formatting change, so no new test is needed. The existing tests should still pass unchanged. The one behaviour worth confirming is in the sync method: deleted items are removed only when the cloud call succeeds, and the response is returned in both cases. A test that fails the API call and asserts the items are still present would pin that down.